The FastLine chart settings still use the old per-library unit names for volts, amperes, seconds, temperature and transfer, which the shared unit type in the data stream library no longer has. The chart library no longer builds against it. Programs that plot data transfer or temperature, such as the server's transfer plot, cannot state their units. Every chart should use the one shared unit type, with temperature and bytes available in it. Axis titles and unit labels should stay the same for voltage, current, temperature, transfer and time. Settings saved by older versions should still load.

The settings class keeps four units: signalUnit, signalTimeUnit, yAxesUnit and xAxesUnit. The field initialisers, the constructor defaults and the Version == 1 upgrade branch all set them with names like enUnit.ubyVolt and enUnit.ubySecond. The label properties also branch on ubyAmper, ubyGrad and ubyTransfer. The label logic builds strings by hand: "nV", "µV", "mA", "°C", "ns", "µs" and so on. It then wraps them in titles like "Voltage [..]", "Current [..]", "Temperature [..]" and "Time ". For transfer it uses YAxesUnit?.ToString() in place of a hand-made string.

The shared enUnit in Branelor.DataStream has V, A and s, but it has nothing for the old ubyGrad or ubyTransfer. I am adding DegreeCelsius and Byte to it, plus dB, ADC and MEA60_Readout. Unit.ToString() gets cases that return the prefix plus "°C" and the prefix plus "B". I add them after DegreePerSecond at the end of the enum, so the existing members keep their positions. That matters if any saved settings hold the type as a number. signalUnitType is taken from SignalUnit.Type after deserialisation, so I still need to check how it is stored and that old saved files map to the same meaning.

In this file the change is a straight rename. ubyVolt becomes V, ubySecond becomes s, ubyAmper becomes A, ubyGrad becomes DegreeCelsius, and ubyTransfer becomes Byte. I could have added aliases to the enum to keep the old names compiling. Instead I would rather have one naming everywhere. Other callers are already broken in the same way: the server uses BYTE and SECOND, and the style setup in FastLine itself uses G and None. So keeping the old names would only hide the split. The defaults stay the same: nV signal, µV Y axis, µs signal time, s X axis. The span, min and max do not change either.

Now some edge cases. The current branch in LabelYAxesUnit uses separate if statements rather than else-if. That is harmless because the exponents cannot match more than one. I leave it alone. Temperature only gives a label at exponent 0, and a Y axis in NoUnit matches no branch, so it gets an empty label. The new digital event view and the Raster style use NoUnit on the Y axis. For them an empty Y title is probably fine, and Raster hides the left title anyway. For Byte, the transfer label depends on the new ToString case. With exponent 3, as the server sets it, it should read as a kilo-byte unit, if GetPrefix maps 3 to "k". I should confirm that.

Outside this file, the same rename has to reach every caller. The server's transfer plot needs it, and so do the Trigger and Raster branches of the FastLine style setup. While touching the server's transfer plot, I will check the enum names there too. enStyle.Plot, enToolState.Start/Exit and the PipeServer state and event members are stale as well. Those need matching to what those types now define, and I must not assume their meaning has stayed the same. I also add a Unit(enUnit) constructor that defaults the exponent to 0, for callers that want a plain unit.

A test should build default settings and check a few labels. LabelYAxesUnit should be "µV", the Y title should be "Voltage [µV]", and the X title should start with "Time ". With the Y unit set to A at -3, the label should be "mA" under a "Current" title. DegreeCelsius at 0 should give "Temperature [°C]", and Byte at 3 should give a "Transfer" title using Unit.ToString(). It should also load version-1 settings and check that SignalUnit comes back as V at -9.